The license session still works with its own error type. The diagnostic list and the license cache now share a single exception-information type. As a result, errors that the session records, summarises and hands back do not line up with what the error log and callers expect.

The session also calls members of the counted-value holder that no longer match that interface.

I want the session to use the shared error type throughout, in fields, parameters and return values, and to use the holder's current members. The aim is for everything to build and agree, with no change in behaviour.

The session keeps two error fields, `summaryError` and `lastValidationError`, and both are typed as `LicenseError`. That type also appears in several places: the return of `GetLastValidationError`, two of the three `ReportError` overloads, `EnsureSummaryError`, the static `ReportFailure` and `WaitForValidations`. `EnsureSummaryError` builds a summary entry and adds it to `errorLog`. The diagnostic list now adds and returns `ExceptionInformation` instances, and its indexer yields null for any item that is not that type. So the session probably has to produce that type for its own log entries to read back correctly. The license cache already builds `ExceptionInformation` objects and passes one to `WaitForValidations`, and the session's signature has to accept it.

For the error type I'll retype everything in place rather than keep `LicenseError` with a conversion at the boundaries. The constructor arguments are the same in every call here: code, source, exception, severity and args. A one-to-one substitution is therefore enough, and a conversion layer would just leave two names for one concept. The summary logic stays exactly as it is. It still only fills `summaryError` when it is null, and it still chooses `ErrorSeverity.Low` when the license is monitored and there are no workers, otherwise `ErrorSeverity.Derived`. `ReportError` keeps logging through the same lookup string and keeps returning `ValidationResult.Invalid` on the path visible here.

The second problem is `CountHolder`. `BuildKeyCode` calls `GetCurrentCount`, `GetInitialCount` and `GetLicense`. `IsOutOfRange` calls `GetRange`. Only `GetLicense` appears among the interface's members, and even that has now been replaced. The interface now exposes `BuildNumber`, `BaseBuildNumber`, `Owner` and `GetValues`. I'll map the old calls onto these with the selection unchanged. `BuildKeyCode` keeps taking the larger of the two counts and keeps using the owner's key-store alphabet. `IsOutOfRange` keeps its inclusive comparison, which reports out of range only when the value is below low or above high.

One point needs care. `GetValues` names its out parameters `currentBaseBuildNumber`, `buildNumber` and `defaultBuildNumber`, and I'm binding them in that order to `low`, `high` and `value`. I should confirm against `LicenseFeatureBase`, the interface's one implementor, that the three outs really mean lower bound, upper bound and value in that order. If they don't, the range test would quietly invert, so this is worth reading before I trust it.

Outside this file, callers of `GetLastValidationError` and `ReportFailure`, and anything that passes an error into `ReportError`, need to move to the new type. Whatever consumes `errorLog` entries should be checked too. The cache's switch to `Valid`/`Mismatch` and to `ThreadWorker` with `RunAndWait` is separate from this file, but it should build alongside it. I also need to make sure no stray reference to `LicenseError` remains anywhere.

Tests should pin down the following. `ReportError` with a code, source and args records an entry of the shared type, and `GetLastValidationError` returns that same type. The summary error is created only once, with the severity chosen by the monitored/no-workers condition. `IsOutOfRange` is false at exactly low and exactly high and true just outside either bound. `BuildKeyCode` returns the same string as before for a holder with given counts, and its result depends only on the larger of `BuildNumber` and `BaseBuildNumber`.